The selection-mask code has several untidy spots: the selection-to-string method's name is misspelled, and the bitmask index uses the mask height as the row length. That only gives correct bits because the mask happens to be square. I want the name spelled correctly and the index to follow row-major layout, so a non-square mask would still mark the right cells.

When the mask is built, each rectangle's cells are walked row by row and column by column. Each cell's bit is set at maskHeight * y + x. Row-major indexing needs the row length, which is maskWidth. The existing comment admits it only works because the mask is square, so a change of dimensions would silently scramble selections. I prefer fixing the formula to keeping it and leaning on the square assumption. While the mask stays square, the result is identical. I should still check that the matching code in IsInSelection reads bits in the same width-based layout. Otherwise the two halves would disagree once the dimensions differ.

Renaming SelecionToString means changing the interface declaration and every caller together. I also plan to simplify the RemoveAll predicate to a plain negation. It still drops rectangles for cameras outside the search and still mutates the caller's list. A test should pin the comment's example, x 3 and y 2 giving 67. It should also cover a rectangle in a non-square mask landing on width-based indices.